Building a Helmert transformation alters the caller's point lists, so constructing a second transformation from the same old and new lists gives a wrong offset. Fitting must leave the input points untouched, so repeated fits on the same data give the same result.

When HelmertTrafo pairs points by matching IDs in sysAlt and sysNeu, it adds the caller's own Point objects to sysAltIdent and sysNeuIdent. Later steps of the fit probably change these identical points in place, for example by reducing them to their centroid. Those changes then reach the caller's lists. The first fit is correct, but the second one starts from coordinates that are already shifted, and its Y0 no longer comes out at 100. I could copy the whole input lists up front, or ask callers to pass copies. Copying each matched pair at the point where it is added to the ident lists is narrower. It covers only the points the fit actually uses, and it needs nothing from callers. The copy must carry ID, Y, X, Z and Code, so that nothing downstream loses information.

The test builds a new list offset by 100 in Y and 200 in X from Old(). It constructs the transformation twice and asserts two things. First, the second Y0 is 100 to six decimals. Second, alt[1].Y still holds its original value of 100. That second check ties the result to the inputs staying unchanged, not only to the offset.